This graph script no longer builds against the Delay node. Its three per-frame driven-delay relays, for nodes 14, 74 and 156, call `DrivenDelay` with the 0.7-second delay value and an out parameter for the remaining time. Other graphs call `DrivenDelay` with only the remaining-time out argument. All three calls in this file need to match that single-argument form. The script must compile again, and each delayed branch must still fire its `AfterDelay` path only after the delay has run out, as it does in the other graphs.

Each driven-delay relay in this file builds two locals. `Delay_temp` is 0.7 and `Remaining_temp` is 0. The relay passes both to `DrivenDelay` and stores the returned bool in `logic_uScriptAct_Delay_DrivenDelay_N`. It then checks `AfterDelay` on the node. The other graphs being updated call `DrivenDelay` with only one argument, the remaining time, and that argument is moving from `ref` to `out`. So the node's driven entry point now probably takes a single out float. The extra float passed first here matches no overload, and that break is what I have to fix.

I could give the node an overload that accepts a delay and forwards it. The code argues against that. `DrivenDelay` only ticks a timer that is already running, and the other graphs never pass a delay to it. A delay argument on the tick would also be unclear: does it reset the timer each frame or get ignored? Keeping one shape for every call site is cleaner. I will drop the leading argument in all three relays and keep `out Remaining_temp`.

Edge cases. `Remaining_temp` stays initialised to 0 before the call, which is harmless with `out`. `Delay_temp` is still declared but is no longer used in these relays. That probably only raises an unused-variable warning, and removing it is optional, so I will leave it alone. The bigger question is whether 0.7 still reaches the node. If the delay was only ever supplied through this tick call, removing it could leave the timer at some default. I still need to check that the `In` relays for nodes 14, 74 and 156 pass 0.7 when they start the delay. If they do, nothing is lost. The branch logic after the call, the `DrivenDelay_N == true` check and then `AfterDelay == true`, stays as it is.

Other call sites need the same treatment. Any other generated graph still calling `DrivenDelay` with a delay argument or with `ref` needs the same change, and so do the `In`, `Stop` and `Remaining` calls that moved to `out`. The node definition itself also needs a look to confirm its parameter list. For tests, the first requirement is that the project compiles. Beyond that, a test should drive one of these delays and pin down that `AfterDelay` stays false on earlier ticks and becomes true only once 0.7 seconds have elapsed. That would show that dropping the argument did not change the timing.